Petting an animal in an enclosure has no test coverage. The player can look at an animal, see a "Pet" prompt, and press Action to get a copy of one of that animal's genetic traits. It should work only once in a while and not for a starving animal. When the backpack is full, the trait should land on the ground next to the animal instead of being lost. Nothing checks any of this today, so a regression in the reward, the cooldown or the full-backpack fallback would go unnoticed. Tests are wanted that pin these behaviours down.

The animal tests currently cover an enclosure loaded from a save file: it spawns one animal per DNA sequence, and the player opens the gate to move sequences in and out. Feeding and petting are part of the same animal loop but have no tests. I am adding tests that boot a save with the player facing an animal and then drive the Action input. I also widen the class comment so it names the feeder and petting.

For the setup I reuse the helpers these tests already use: `MachinesTests.Save`, `Wo` and `Inv`, plus this class's `Sequence` and `WithPlayer`. The enclosure sits at 503,20,500 and its rotation is changed from 0,0,0,1 to 0,1,0,0. That turns it half a turn so the gate is on the far side and the player faces the animal rather than the gate. Its inventory holds one sequence whose hunger is a parameter. That sequence's inventory holds a genetic trait with colour 1,0,0,1 and trait index 2, which the test expects to read back as a `ColorA` trait with `Color.red`.

I also rewrite the player's inventory 1 to hold one iron, id 205000004. Its size is set to 1 or 12, which lets one flag decide whether the backpack is full. Matching on the exact JSON fragment is brittle, so if the save helper's defaults change I probably need to update this. A small `StartFacingAnAnimal(hunger, fullBackpack)` keeps both tests short: it waits for the player to join and then runs 2 seconds so the animal has spawned.

The first test checks the "HoverText: Pet" prompt, then taps Action and expects exactly one red `ColorA` trait in the backpack and a "Genetic trait" message on screen. It then taps again 4 seconds later, runs 30 seconds, taps once more, and still expects a single trait. The name claims two things: a copy at most once in 30 seconds, and nothing once the animal is starving. I expect the early tap to be refused by the cooldown. For the late tap I need to check the hunger thresholds and how fast hunger rises. The late tap probably yields nothing because hunger starting at 3 has crossed into starving by then. If it is really the cooldown, the name overstates what is tested.

The second test starts at hunger 80 with a backpack of size 1 already holding the iron. After a tap it looks through all world objects for a `GeneticTrait` that has a game object in the scene. It expects that trait to lie with x between 502 and 504, beside the enclosure at 503, rather than nowhere. The hunger of 80 has to still count as fed enough to pet; I should confirm that against the starvation threshold before relying on it.

Both tests assert `game.Exceptions` is empty. The `Traits` helper filters the backpack by group id and returns an `IEnumerable<WorldObject>`, so the file needs `System.Collections.Generic` alongside `System.Linq`. No production code should need to change.